The pirate pet popup refers to its pet by the bare number 9, both when it checks whether the pet is already available and when it announces it. This hides which pet is meant and risks the two uses drifting apart. Both should name the pet explicitly, with unchanged behaviour.

Today the popup's Check includes `val && !PetStats.PetAvailable(9)`, and PetSection sets `PetStats.announcePet = 9`, with a comment saying it is the same pet Check tests. Nothing ties the two literals together except that comment, and a reader has to go to PetStats to learn that 9 is the pirate. PetStats already has a PetEnum, and a Pirate member presumably exists there. So I'll cast `(int)PetStats.PetEnum.Pirate` in both places rather than add a local constant. That keeps one source of truth for pet identities. The cast is needed because PetAvailable and announcePet both take ints.

The same cleanup fits the other places that use bare pet numbers: the cloud popup's 31 and 38, and the Icecream check inside PetStats. Touching-up of local names there is cosmetic. The one real risk is that PetEnum.Pirate might not equal 9. I need to confirm the enum value before relying on the cast. A test should pin down that `(int)PetEnum.Pirate == 9`, so the popup still tests and announces the same pet.